The popup presenters read the input manager's action set only as an untyped object, so it has to be cast before use. They also have no way to get the key under which the input manager is registered. Expose the action set as its real typed input-actions object and expose that lookup key, so that the purify popup can find the input manager and use its actions.

Right now GameInputManager.ActionSet goes through NativeMember.Object and asks for the getter "get_ActionSet" with a return type of "System.Object". It hands back an Il2CppSystem.Object. Any presenter that wants actual input actions has to re-wrap or cast that. I'll change the declared return to "InputActions" and wrap it as InputActions. The getter lookup by name probably also matches on the return type string, so that string has to change along with the property type. Callers that currently treat it as a plain object should still compile, but that needs a quick check.

The presenters look up services by a string key through GetService<T>(key). The key for the input manager is a native static string field, "Key". I'll read it with il2cpp_field_static_get_value into an IntPtr, initialized to zero so a null field comes back as null rather than garbage, and then convert it to a managed string, as PopupSE reads its static, though PopupSE leaves its IntPtr uninitialized. A test should check that Key returns the native field's string and that ActionSet comes back wrapped as InputActions.